The property framework's API is being reshaped, and this binary-analysis view still passes its variable properties through an explicit cast to CxvPropertyBase, which no longer fits. The view should build against the updated API while showing the same cell and header data as before.

Each getter here builds a fresh CxvVariableData on every read. Nothing is cached. It passes the view as ICxvViewDataContainer, along with a new CxvVariableProperty that is upcast to CxvPropertyBase. The matching changes elsewhere move to the new API: CxvPropertyDeclaration.Register now takes metadata instead of basePropertyValue, and CxvVariableData.Value replaces CxvPropertyData.Value. That suggests the property-base type is probably being renamed or reworked. If so, the cast names a type that is going away.

I could swap the cast for the new base-type name. Dropping it is simpler. The constructor can then take the CxvVariableProperty through its normal parameter conversion, and this file no longer depends on whatever the base is called. The risk is overload resolution. I need to check that CxvVariableData has no second constructor that the derived type would now bind to, or that becomes ambiguous. A test should confirm that the cells still take their units from the first child of column z, that the header still shows the column id as a string, and that each read still returns a new object.